The options form and the report code reach the main analysis form through members whose names say nothing about what they hold, so reading or changing that code is guesswork. They should use readable names with no change in behaviour. The options form's page list also needs two more page entries.

In the options form, ConfirmProcedureSave builds an IniFile from AppContext.AppContext.BQ.YF. It reads the "Color Monochrome" procedure value through SettingsStore.GetProcedureValue and returns True when that value is Nothing. The report writer uses the same context in the same opaque way: BQ.TZQ for cut points, BQ.GFQ to save result entries, BQ.Q.CurrProc for the current procedure and ReportSettingsCache.M for the model name. I am renaming these in one pass. BQ becomes AnalysisForm and YF becomes ActiveTitle, and the other members get names that say what they do. Every caller has to move at once or the project won't build, so I'll search the whole solution for leftover BQ references, not only these files.

I'm also adding two members to the page enum after Reporting = 4, with no explicit values. VB gives them the next values after 4, and the existing members keep 1 through 4. The name Analysis2 is unclear, and I'll check how the form maps it to a page. A test should confirm that ConfirmProcedureSave still opens the same settings file path, still returns True when the value is missing, and that the existing enum values don't shift.